In offline play against two computer opponents, the tile counts used to decide who has won (myWin, opponentWin1, opponentWin2) never get updated for the computers' hands. Only online play refreshes them, so offline games can't detect wins properly. Also, the second computer's move currently hands the turn back to the player twice. Each hand's count should be current after every move, and the turn should pass once.

In the offline flow, turn changes go through the functions that set singleTurn to 1, 2 or 3. They reset the timers and, in the first case, close the board spaces. None of them touches the win counters. Online, opponentNumber presumably keeps those counters in sync, but nothing calls it offline. So opponentWin1 and opponentWin2 probably keep stale values. Separately, the block in the update loop that places the second computer's tile calls SingleMyTurn() right after FillOpponentPoses2 and setting getoppotime2 to false. The turn change is probably also triggered elsewhere, which would make this a double hand-off. I still need to confirm that path before relying on it.

My fix is to refresh each count at the turn switch that follows that hand's move. Going back to the player updates both computer counts. Going to the first computer updates myWin. Going to the second computer updates opponentWin1. I'm not adding a general recount everywhere, to keep the change small. I'll also drop the extra SingleMyTurn() call. ThreeNineRandomGameplay has the same structure, so it gets the same edit. A test should check that each counter equals the matching hand's Count after its move, and that the turn returns to the player exactly once per round.